The history test reads a saved comparison through its own copy of the SQL, so it never exercises the history window. The test needs to drive the real double-click path, which opens a modal detail dialog, without a person present to close it.

The test helper class can give a fresh data file, but nothing in it deals with modal windows. The history form's double-click handler ends in ShowDialog on FrmSupplierOfferDetail, and that call blocks the test until someone closes it. The test therefore copied the LEFT JOIN query and built the CompareResult by hand instead. That copy drifts from the real reader, for example when the handler skips suppliers that have no tax item row.

I'll add a helper that the test calls right before the blocking call. It starts a WinForms Timer at 100 ms. The Timer ticks on the UI thread inside the modal message loop. On a tick it scans Application.OpenForms for the first Modal form, disposes the Timer and closes that form, much as clicking its close box would. Ticks with no modal form open just wait for the next one.

A message box is not in OpenForms, so the comment's claim about message boxes probably needs a check. The history test should pin down that the D supplier, which has no tax item row, is left out, and that three items come back.